The extract command reports success to the caller even when it fails. If a table cannot be read, it writes an error and stops, but the process still exits with 0, so scripts cannot tell. The argument check also accepts "AseAdo" as an adapter, although no connection can actually be opened for it. When any command throws, the output file is left unclosed, so partial output may be lost. Failures should show in the exit code, and output should be kept.

Today `DoExtract` is void. When a table listed for extraction cannot be read, it writes "ERROR:Could not read table" to `Out`, logs it, and returns. The main dispatch calls `exe.DoExtract()` without storing anything, so `result` keeps whatever value it had before the call. That is probably 0, which means the failure is invisible to the shell. The name check path already hands back an error count as the exit code, so extract should work the same way. I'll make it return -1 on the read failure and 0 at the end, and assign that to `result`. The -1 matches what the exception handler already returns.

The adapter check lets "AseAdo" through, and the comment next to it admits that `OpenConnection` only builds connections for "AseMono" and "ODBC". A user who passes AseAdo gets past validation and fails later for a less clear reason. I'll narrow the check to the two adapters that are really supported. The error text still lists "SybaseADO and ODBC", which doesn't match either value, and it probably deserves a look separately.

In the catch block, `dumpException` runs and then the method returns -1, but `Out` is never closed. Anything already written may still be buffered and never reach the file. I'll close `Out` there, guarding for null because the exception can happen before `Out` is opened. With -split, `Out` isn't used at all, and the null check covers that case as well.

Tests should check that a missing table gives exit code -1 while the error line still appears in the output file, that a clean extract exits with 0, that AseAdo is rejected during validation, and that output written before an exception survives in the file.